When a theme image is saved for a subtype, an older file for that same subtype saved under a different extension (for example an old .png next to a new .jpg) stays in the folder. The folder then holds conflicting images for one subtype. Only the newest save should remain.

The save loop copies viewModel.Value to saveToPath with File.Copy and overwrite on. Overwrite only replaces a file with exactly the same name. If the user picks a source with a different extension, the target name changes, and the earlier file sharing the same base name, fileName, stays in path. Whatever later loads images for that subtype probably can't tell which one is current. That still needs a check.

Right after the copy succeeds, I'll list Directory.GetFiles(path). I'll delete any file whose name without extension ordinally equals fileName, unless it is saveToPath itself or the source viewModel.Value. I keep the source because the user may have chosen a file that already sits in the theme folder. Those two comparisons ignore case to match Windows path behaviour. Doing the cleanup after the copy means a failed copy never removes the old image. If a delete throws, the existing catch swallows it, and the loop moves on to the next image just as it does for a failed copy.

A test should save a .png for a subtype, then save a .jpg for it, and expect only the .jpg to remain. It should also check that a source file inside the folder survives.